In the save path that uploads the local save to the cloud slot, the played-time value is first set to the session time alone and then immediately overwritten with session time plus stored slot time. This should be a single clear computation.

Right now playedTime is declared and set to this.TotalPlayingTime, and a few lines later it is reassigned to this.TotalPlayingTime plus game.TotalTimePlayed. The first value is never read, so it is a dead store. It also makes the code look as if session-only time might be used somewhere, which matters because the comment ties the summed value to UseLongestPlaytime picking the newer save. I will declare playedTime directly with the summed expression. This keeps the computed value exactly as it is now and sits right under the comment that explains it.

I am not touching the order relative to the reset of mLoadedTime. The sum has to be taken before that reset, because the comment says the next save should add only the time since then, and that ordering stays. No other code in this block needs to change. The behaviour is the same, so existing save tests should still pass unchanged. A useful test would check that the saved played time equals the session time plus the slot's stored time.